When a check report pulls in a patient's details, the bed number field is filled with the patient's sex rather than the actual bed number. This happens in both places where patient information is copied into the current report. Reports therefore show something like "男" or "女" where a bed number belongs, which misleads ward staff and makes printed reports wrong. The bed number should come from the patient's real bed number.

In both blocks that copy the first row of dsResult into drCurrentReport, each report column gets its own matching source column: ZAgeUnit, ZSex, ZPatientSort, and ZDeptID taken from ZInDept. The exception is ZBedNo, which is assigned from the "ZSex" column. That looks like a copy-paste slip from the ZSex line two lines above. It explains why the bed number on a report always matches the sex value.

The fix is to read "ZBedNo" from the result row in both places. It has to be made in both, since the two blocks are near-duplicates and fixing only one would leave one path still broken. I am assuming the query behind dsResult returns a column named ZBedNo. If it does not, indexing the row by that name throws at runtime instead of quietly copying the wrong value. I still need to check the SQL or stored procedure feeding these two blocks for that column. A DBNull bed number copies straight across, which is fine for a DataRow assignment.

I could merge the duplicated blocks into one helper, but that would be a larger refactor than this bug needs. A test should load a patient whose sex and bed number differ. It should then check that drCurrentReport["ZBedNo"] equals the bed number and that ZSex is unchanged, and it should cover both code paths.